The keypad's keypress action gets registered under the fixed name "pinKeypress" instead of its own command name, and its "args" parameter is declared as a string array while the handler reads a number. The keypad's keypress action should live under its own command, carry a numeric argument, and report key presses properly.

Today this setup removes any existing action named by caUiCommand. It then builds a new SOLNOTECAction whose name is caCommand, but stores it in _owner.Actions under the literal key "pinKeypress". So the removal and the storage use different keys. The entry probably overwrites, or collides with, the base class's own "pinKeypress" action. Any earlier action under caCommand is never cleared. The "args" parameter is declared string[] yet read with GetValue<long>(). That mismatch means the read most likely throws, the catch swallows it, and the keypress is lost.

I'll key both the Remove call and every Actions lookup on caCommand, so creation, removal and the onExecuted hookup all agree. I'll also declare "args" as long to match the read. The base-class "pinKeypress" has the same type mismatch, so it needs the same fix there. A test should check two things. First, executing the keypad's command with a numeric args value reaches onConsole with that key. Second, re-running setup replaces the old action rather than leaving a stale one behind.